Across the GuiZhou insurance plug-in, every read of the shared hospital context (hospital code, designated-org code, center code, operator name) wraps `RenneZa.His.Common.His.his` in a long explicit cast. It is noisy and easy to get wrong. Reads should be plain, and every request must carry exactly the same values as today.

Today, the query that builds the `AST_jysr_xml` body reads `YBHospitalCode` for `<MEDICAL_AREA>` by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` first. The same pattern repeats through the plug-in for `PointOrgCode`, `UserName`, `HospitalCode` and `YBCenterCode`. The cast only works because the runtime object happens to be that type. Written inline each time, it hides intent and would throw at run time if the object were ever something else.

I want to read `Common.His.his.YBHospitalCode` directly. This probably needs `his` to be declared as `His` itself, so its declaration needs a look and may have to change. If it does change, every cast site in the plug-in has to move together, not just this file. Otherwise the remaining casts stay as noise, and the build may break if the field's type narrows. `Common` should resolve to `RenneZa.His.Common` inside this namespace, but that is worth confirming. The values written should not change, so a test should check that `<MEDICAL_AREA>` still holds the same hospital code, and that the other tags still get their org code and operator name.